When a grader enters points by hand for a non-objective item, a fractional value such as 2.5 loses its fraction, so the sheet's total score comes out wrong. Hand-entered points should keep their fraction and count in full toward the total score.

In the scoring loop, when an item is not objective, the entered marking is taken as the points awarded and added to chejum through Operator.ToSafeInt. Any fractional entry like "2.5" therefore never counts in full toward the total. I probably don't want to round instead, since graders deliberately award half points. Switching to Operator.ToSafeDouble keeps the value as entered and still yields zero for non-numeric text, which keeps the existing comment's promise. I still need to check that chejum and whatever it feeds, such as the TR_TSCORE computation, handle a double without truncating it elsewhere.

The test extends the grading scenario. After the form edit that rescores the other row, it sets TR_PSC3 to "2.5" on the formed row through the grid and expects TR_TSCORE to become "69.16667". That pins down that the half point survives into the stored score before the save step.